The request package builder in the DTO layer has two defects. For the measure being built, it computes the byte offset from the chunk counter starting at zero, which is one chunk short of how the protocol loops count. It also marks the package enabled when no commands were added at all, for example when the item is null. The measure offset should follow the protocol's counting, and an empty package should stay disabled so it is never treated as ready to send.

Inside the loop that adds each crwci, numBytesTmpMeasure is set to MapCommad.NumBytes.Value times count3. The existing comment says count3 starts at 0 here, so the offset is one chunk behind the protocol loops, which count from one. What the offset should mean is the number of bytes already sent, meaning the chunks handled so far including the current one. So I multiply by count3 + 1 instead of changing where count3 starts. Other code probably reads count3 as a zero-based index, and changing its start would move that too. I also rewrite the comment so it describes the new meaning.

Further down, the enable check is Count == count. With a null item nothing is added, so both values are 0, the check passes, and this[_PositionRequest] is read from an empty list. I add Count > 0 so an empty package stays disabled and that lookup is never reached. Tests should check three things: with a null item, IsEnabled stays false. With one chunk, numBytesTmpMeasure equals NumBytes. With n chunks, it equals NumBytes × n.